The grip test only pins down the moment a handle's drag starts. It expects the support grip to sit exactly at the grab point with zero offset. It never checks what happens after the hand moves. A drag that moves the hand should put the grip at the hand's current point, with its offset measured from where the grab began. The test should hold the grip to that.

Today GripAnswersFromItsPartsDrag asserts that StartDrag on the handle succeeds and that the grip is dragging, and then asserts three things: GetSupportGripPosition equals the grab point, GetSupportGripOffset is zero, and GetProgressTouchPosition equals the grab. That describes the grip at the instant of grabbing, where the spring's point and the hand's point coincide. So it cannot tell a grip that follows the hand apart from one stuck at the start. The test's comment says "at the spring's point", which hides that difference.

I'll drive the drag with DoDrag, first at the grab point and then 0.3 up in y. Then I'll assert that the grip's position is the moved hand point and that its offset is that 0.3 y vector, within four decimal places. The progress touch position should stay at the original grab, which pins that it records where the drag began rather than tracking the hand. The comment changes to say the grip answers at the hand's point, with the offset taken from the grab. IsDragging must still be true after the moves, so the drag must not end mid-way. Whether the grip code already computes its position from the latest DoDrag point still needs a look, and it may need adjusting to satisfy this.